The comment options for the side-by-side view are named None, All, Left, Right and Match. These names don't tell a user what each one shows. "Left" and "Right" read like panes, not like the original and modified documents, and "All" and "Match" are easy to confuse. I want the options renamed to describe the result: HideAll, CompareComments, ShowOriginal, ShowModified and ShowModifiedAndOriginal. Each mode must project comments exactly as it does today. Only the names the caller picks from change, so configurations become self-explanatory.

`SbsComments.Project` branches on `CommentOptions` in five places. None returns `CommentProjection.Empty` at once. All sets `countEachSide`, so a comment expected on both sides and matched on neither counts twice. Right clears `inLeft` and Left clears `inRight` before matching. The display switch gives Left the left id with the left source content, Right the right id with the right source content, and Match both ids with the right content, falling back to the left. Every other option, All among them, goes to the default arm with `WalkConverted(content)`. Only Left takes author, date and initials from the left source comment through `displayLeft`. The behaviour is fine. The problem is that the names describe positions and implementation, not what the reader sees.

This is a pure rename, applied one-to-one: None becomes HideAll, All becomes CompareComments, Left becomes ShowOriginal, Right becomes ShowModified, and Match becomes ShowModifiedAndOriginal. I considered keeping the old members as obsolete aliases, but that would leave two spellings for the same mode and undercut the point of clearer names. I'm renaming directly and updating every reference. The enum declaration and other callers sit in other files, and the projector and related code are being renamed in the same pass. I'll rely on the compiler to catch any reference I miss.

The default arm of the display switch needs care. CompareComments reaches `WalkConverted` only through `_`, so nothing in that switch names it. That is fine as long as no new member is added. The inline comments still say "Under All", "Right-only setup" and "Only Left mode", and they probably deserve a separate look so they match the new names. If any configuration or serialization stores these values by name, old stored strings would stop parsing. That still needs checking before I call the rename harmless.

Tests should show that each renamed option behaves exactly like its predecessor. HideAll should yield an empty projection. CompareComments should count an unmatched comment once per side and use the converted revision content. ShowOriginal and ShowModified should suppress matching on the opposite side, and only ShowOriginal should carry the left source's author into the emitted `SbsComment`. ShowModifiedAndOriginal should prefer right content and fall back to left when only the left side matches.